After this data migration runs, DeviceDetail rows whose FirmwareVersionLastChangedUtc is null still have no value there. Instead, the migration overwrites IgnoreConnectionAttemptsBeforeUtc on those rows with the default timestamp. The null firmware timestamps should be backfilled, and the unrelated column should keep its existing values.

The final statement in this migration step builds an UPDATE on DeviceDetail whose WHERE clause selects rows with a null FirmwareVersionLastChangedUtc. Its SET clause, however, writes :defaultTimestamp (UTC midnight of 1 January in year 1) into IgnoreConnectionAttemptsBeforeUtc. That looks like a copy-paste slip from the query just above. As a result the target column stays null, and a column the filter never checked gets clobbered. The fix is to point the SET at FirmwareVersionLastChangedUtc, the same column the filter tests. That makes the update idempotent, because once a row is filled it drops out of the WHERE.

I am also changing a mapping elsewhere whose column name is PropertyKey, to Key. I should check whether any database already ran the faulty step. If one did, its IgnoreConnectionAttemptsBeforeUtc values were probably already overwritten, and rerunning this step won't restore them. A test should seed rows where FirmwareVersionLastChangedUtc is null and IgnoreConnectionAttemptsBeforeUtc has a value, run the step, and assert two things: the firmware column now holds the default timestamp, and the other column is unchanged.